The behavior tree condition nodes in the Ixtarex.Sequences namespace refer to the flow result enum through the Ixtarex.Engine namespace. That enum now belongs with the sequence code, so these references no longer match where it lives. The nodes should build cleanly against the relocated type and keep reporting Succeeded and Failed exactly as before.

These condition nodes report their outcome through result.Set on outConnection, always passing true as the last argument. Two of the Run methods set Failed up front so that an early return on a null BB still leaves a result. The health check computes HealthRatio and reports Succeeded only when it lies within minRatio and maxRatio inclusive, Failed otherwise. Every one of these spells the enum fully qualified as Ixtarex.Engine.BehaviorTreeFlowResult. Since the enum is moving into Ixtarex.Sequences, those qualified names have to change.

I'll swap each qualifier for Ixtarex.Sequences.BehaviorTreeFlowResult. I'll keep the full qualification instead of relying on the enclosing namespace, so the edit stays textual and carries no risk if another type with that name is still visible. The values, their order of evaluation and the fail-first default before the BB check stay as they are. Other files that use the old path need the same update, which I still have to search for. A test should confirm that a null BB still yields Failed, and that a ratio exactly on either bound yields Succeeded.